When a dictation yields a blank or whitespace-only transcript, the controller cuts the session short with a "Nothing was heard" result. That bypasses the early finalizer and the normal processing pipeline. Empty transcripts should go through the same finalize-or-process path as any other transcript, so that results stay consistent.

Today, once `job.Transcript` resolves and `job.Raw` is set, the controller checks `string.IsNullOrWhiteSpace(raw)`. If that is true, it builds a result with empty text, the message "Nothing was heard" and `false`, and skips everything else. As a result, `job.Early`'s `FinalizeAsync` and `pipeline.ProcessAsync` never see an empty transcript. Any status updates, translation or preceding-text cleanup they would do is lost. The controller also keeps its own separate idea of what "nothing heard" means. I want to drop the special case and always run the early finalizer first, then fall back to the pipeline. The `Status` callback that respects `DisplaysProgress` stays as it is.

This depends on the pipeline returning empty text for an empty transcript, which I believe it does. I should still check `ProcessAsync` and `FinalizeAsync` to confirm they handle whitespace-only input without throwing or calling external services needlessly. Whatever later code used the `false` flag or the "Nothing was heard" message also needs a look, since those will now come from the pipeline. A test should feed a whitespace-only transcript and assert that the pipeline, or the early finalizer when one is present, is invoked and that the resulting text is empty.